The ffdshow install window fetches the list of available installers on a background worker, but its completion callback fills the installer list box from that worker's thread instead of the UI thread. This can throw a cross-thread exception or leave the list empty or corrupted. The window should list the installers, newest first with the first entry selected, without touching its controls from the wrong thread.

Today the test for FfdshowDownloader only checks the downloader itself: it serves a fake installer page, downloads the first entry and checks the temp file's contents and its "ffdshowInstaller" folder. Nothing drives FfdshowInstallForm. That form's worker callback probably writes to lbInstallers directly, which is the cross-thread update. WinForms only catches this when Control.CheckForIllegalCrossThreadCalls is true. The fix belongs in the form, most likely marshalling the callback onto the UI thread with Invoke or BeginInvoke. Switching the check off or catching the exception would only hide the problem.

For the test I turn CheckForIllegalCrossThreadCalls on, show the form, click btnGetInfo, and pump messages until the list holds two items, with a 40-pass cap so it can't hang. Then I assert the order is ffdshow-rev200.exe before ffdshow-rev100.exe and SelectedIndex is 0. The flag is process-wide, so the finally block has to set it back to false. For the same reason the class joins the "Player" collection so it doesn't run in parallel with other UI tests. The test borrows PlayerFixture's Field and Pump helpers, which still need a look to confirm they are reachable from here, and it needs System.Linq for Cast.